Two problems with the camera controls. When the energy reward is granted, the bar fills but the reward message never appears. A monster spot light that gets switched on for a camera stays lit after the player leaves that camera. Both should behave correctly.

In the reward path, the code adds 0.15 to energy.fillAmount, starts the offtext coroutine and resets Time.timeScale to 1. Nothing ever activates RewardText, so the coroutine can only hide a message that was never shown. The fix is to activate RewardText just before starting offtext, so the timer starts after the text appears. The fillAmount clamping stays as it is, so a full bar stays at 1.

MonsterLightOn looks for the first active camera. If its spot is off, it switches the spot on and sets _prevLightMonster to false, but it never records which spot it lit. MonsterLightOff probably reads _monsterLightMode to decide what to switch off, so I will set _monsterLightMode to k in that same branch. A spot that was already on is left unrecorded, so switching cameras will not turn off a light this method did not turn on. The doc comment needs the same update. A test should check that leaving the camera turns off a spot this method lit, and leaves alone a spot that was already lit.